When the dialogue box closes, the state summary simply drops its "words" line, so anyone playing from standard input gets no sign that the speech ended. In scenes that have dialogue, the summary should always say whether words are showing and report when none are.

The summary builder adds a words line only when there is a SerifManager and serif.words.activeSelf is true. Once the box hides, the line vanishes instead of changing. The runner prints what changed after each command, probably by comparing summary lines, so a missing line likely goes unreported and the close looks like nothing happened. I could teach the runner to report vanished lines. But keeping a stable "words:" entry whenever a SerifManager exists is simpler. It also matches the items line, which already uses "-" for an empty slot. So the hidden state becomes "words: -".

Scenes with no SerifManager still get no words line, which is fine. A visible box keeps its current text: the sprite name in brackets, then the text with newlines flattened to spaces. A test should tap through the last line of a conversation and expect "words: -" to be reported. It should also check that a scene without a SerifManager prints no words line at all.